When a till asks the server for its device settings, the reply omits the device configuration and application configuration assigned to that device in the back office. The till cannot tell which configurations it was given. Those assigned configurations should come back with the rest of the device's settings.

The method builds a settings object from the device row. It fills in PrinterId, EnableDrawerAssignment, Scale, the jukebox configuration and the customer display device ids. The row also carries DeviceConfigurationId and ApplicationConfigurationId, but nothing resolves them, so DeviceConfiguration and ApplicationConfiguration are left empty. The tests now seed devices with both ids set, so they will probably expect these objects to be filled in.

I'll look up each id in CacheData.DeviceConfigurations and CacheData.ApplicationConfigurations, the same cache the rest of this code reads. I'll map each result to its DTO with AutoMapper rather than copying fields by hand. If the id matches nothing, FirstOrDefault returns null. Mapping null should probably give null rather than throw, but I still need to check that. I also need to confirm that mappings for both type pairs are registered. A test should assert that a seeded device gets back the matching configuration names.